In the game script, cloning the "objects" row into the hidden second tier is needlessly verbose. It goes through a leftover private field and rebuilds the position vector from its x, y and z parts. I want this tidied so the code is easier to read, with no change in behaviour.

Once all ten items are placed, the code instantiates a copy of the "objects" GameObject. It builds a new Vector3 from that object's transform.position x, y and z, stores the result in a private field tem, renames it "objects2", assigns it to tier2 and deactivates it. The tem field looks like it exists only for this hand-off. The per-component Vector3 gives the same value as transform.position itself, because Vector3 is a value type, so passing position directly is equivalent.

I will instantiate straight into tier2, name it "objects2", keep SetActive(false), and drop the tem field. Before deleting tem, I still need to check that nothing else in the class reads it. The repeated GameObject.Find("objects") calls could be cached in a local, but I am keeping the change minimal. A quick check should confirm that after placement an inactive "objects2" exists at the same position as "objects" and that money1 still uses it as the second tier.